The tutorial/help overlay script is hard to read wherever it pulses or hides the ring indicator (`aro`). Its temporaries for the ring's scale are named `xx`, `yy`, `zz` and `zzzz`. The names say nothing, and they don't even match the axis they change: `zz` edits x and `zzzz` edits y. Anyone reading or editing the grow/reset logic has to work out each time which axis is being touched. I'd like these temporaries to have clear names that say which axis each one adjusts. The ring's behaviour on screen must stay exactly the same.

The ring's scale is handled the same way in many places in this script. In each pulsing section, if `aro.transform.localScale.x` is below a threshold, the code copies `localScale` into a temporary, adds `.02f * Time.deltaTime` to its x, and writes it back. It then does the same with a second temporary for y. Otherwise it zeroes x and then y through two more temporaries. One section uses `.01f` for both the threshold and the rate. Two hide paths zero the scale and disable the ring: one in `Update` alongside disabling `finger[0]` and `finger[1]`, and one next to `muestraAyuda = false` and `once = false`. All of them use the names `xx`, `yy`, `zz` and `zzzz`.

The problem is only readability. `zz` and `zzzz` say nothing about their role, and `zz` holds the copy whose x is changed. The grow branch uses `xx` and `yy`, so the same operation has different names depending on the branch. To see what a block does, you have to read every field assignment. I want a name that says "this copy exists to change x" and another that says "this copy exists to change y". `scaleForX` and `scaleForY` do that, and they read the same in the grow and reset branches.

The code clearly invites a bigger cleanup. The same dozen lines appear in all eight pulsing sections, so a helper that grows or resets the ring would remove most of it. A single read-modify-write of one `Vector3` could also replace the two round trips through `localScale`. I'm keeping this to a rename on purpose. A rename can't change what happens at runtime, so the pulse timing, the threshold checks and the reset order stay exactly as they are. Folding the two writes into one, or sharing a helper, would be a separate change that deserves its own review. The one section where the threshold is `.01f` instead of `.02f` would be an easy place to make a mistake if everything were merged at once.

C# scoping is the main thing to check. The grow branch and the else branch are sibling blocks, so both can declare `scaleForX` and `scaleForY`. That is the same pattern the old code already relied on when it reused `zz` in different places. Mapping both `xx` and `zz` to `scaleForX` only merges names that were already in separate sibling scopes. Before I rename, I still need to search the file for existing uses of `scaleForX` or `scaleForY`. A field or an enclosing-scope local with either name would cause a shadowing or redeclaration error. That matters most for the reset near `muestraAyuda`, whose enclosing block I should confirm.

Nothing outside these temporaries needs to change. The comparisons, the `.02f`/`.01f` constants, `Time.deltaTime`, `aro.enabled = false`, and the comments about the ring taking about one second per pulse all stay as they are. The comments already describe the behaviour in terms of x and y, and the new names line up with them better. Since no other file changes, I only need to be sure nothing outside this script refers to these locals, and locals can't be referenced from outside anyway.

For testing, the code must compile cleanly, which catches any scope collision. Behaviour should be identical. In each help step the ring should start at zero scale, grow in x and y together until x reaches its threshold, snap back to zero, and repeat. The `.01f` section should pulse at its own smaller size. Dismissing the help should still leave the ring hidden with zero scale. A play-mode check of one `.02f` step and the `.01f` step, plus the dismiss path, should be enough.